The small squid boss no longer compiles against the current shared enemy, collision and update-manager APIs. It still uses the old names for the "collision off" layer, for the normal coroutine sequence type and for the custom intro enemy state. Its calls to weak-point initialisation and to the parametric offset helper also have the old signatures. The other bosses are being moved to the same API at the same time. The squid needs to build again and behave as before: weak points switch off correctly, hitboxes follow the animation, stasis freezes it, and the foreshadow and intro play as they do now.

SquidMini is written against an older version of the shared enemy plumbing. In the weak-point enable routine it parks dead or disabled weak points on CollisionLayer.None. DoForeshadow also sets the main body to None. It starts the stasis freeze and the ink shot with SequenceType.NormalSequence. It marks the foreshadow and intro as Enemy.State.Custom. It calls weakPoints[i].Initialize with four arguments and GetParametricOffsetFromTransform with one. None of these match the engine types any more, so the class fails to build. SquidGiant, Scorpion, the Galaxianoids and AngryAngler are in the same state. SquidGiant already uses CollisionLayer.Disabled in code that isn't changing, which shows that Disabled is the current name for a switched-off body.

This is a rename and signature update, not a change in behaviour, so I'll make the smallest edit that matches what the other enemies are getting. None becomes Disabled, NormalSequence becomes SequenceType.Normal, and Custom becomes Enemy.State.CustomIntro for both DoForeshadow and DoIntro. Both of those are intro-style sequences that run before normal idle logic. I could add compatibility aliases in the engine enums instead, but that would leave two names for the same thing across every enemy. Since all the bosses are moving together, fixing the callers is cleaner.

The two new parameters need more care. Initialize and GetParametricOffsetFromTransform each now take an extra bool. SquidGiant passes true in exactly the same places, for weak-point setup and for rebuilding offsets from animated transforms. I'll pass true here as well, so the squid keeps the behaviour it had when the argument didn't exist. I still need to confirm in the base class what the flag means for each method. If false is the variant that matches the old behaviour, true would be wrong for both bosses, so this is worth a look.

Some things stay as they are. Live weak points remain on EnemyBullet | Enemy. The freeze still lasts 8.0f seconds and keeps its trailing false argument. Weak-point collision offsets are still packed as (v, r, u) from the parametric coordinates, and mShootOffset is still rebuilt in PostCollisionUpdate. The enabled/disabled branch logic is the same; only the name of the off layer changes. One thing to check is whether any state checks elsewhere, probably in Enemy or EnemyMgr, treat CustomIntro differently from the old Custom. If so, the squid could become hittable or targetable at a different point during the intro.

Beyond a clean build, a test should cover the following. A broken weak point must stop taking hits, and all weak points must be inert while disabled. Weak-point hitboxes and the ink origin must track the animated targets during movement. A stasis hit must freeze the squid for eight seconds. The main body must be uncollidable during the foreshadow, and the intro attack pattern must run to completion. The boss music should still start on initialisation, and re-initialising must not double-register PostCollisionUpdate, which the existing comment warns about.